When a user switches training-material language, the PDF viewer can show the wrong language or a stale document. A slow download for an earlier language can land after a later one, and a failed download still points the viewer at whatever file was there before, with no message. The viewer should show only the currently selected language's PDF, and failures should be reported to the user.

Right now every language downloads into the same local "preview.pdf". TryToSavePdfLocally swallows any exception, and PdfFileToShow is set to that path whether or not the write succeeded. If a user switches languages quickly, two downloads race to overwrite one file, and the viewer may open a half-written or wrong-language document. On a failed download it gets a missing or outdated file and the user gets no explanation.

I'll give each download its own local file, named after the file name in the URL, so overlapping downloads write to different files. I'll also capture SelectedLanguage before awaiting and assign PdfFileToShow only if that language is still selected afterward. Keeping one shared file with cancellation would be possible, but it is harder to get right here. TryToSavePdfLocally will return a bool. On false, I show an alert through _DialogService and leave PdfFileToShow empty, since it is already cleared at the start. One edge case: two languages whose URLs end in the same file name would still collide, which is probably worth a check. Tests should cover a superseded language never setting PdfFileToShow, and a failed download showing the alert and leaving the path empty.